The unit automation code in the process service still refers to enum members by their old names, even though the shared model and logic vocabulary has been renamed. This covers metadata source kinds, metadata field kinds, automation return kinds, the selection mode, logic write statuses, tag access types, recovery outcomes and log sources. Until it catches up, the service does not build against the current model. The service should use the current names and keep its behaviour the same: metadata evaluation, automation return values, writability messages and failure and recovery logging.

This part of the process service does three jobs. First, it evaluates each metadata field against its mapping. An alarm-episode field with an automatic source is treated as automatic. A missing or unconfigured mapping is reported as a problem only when the field is required. A fixed value is trimmed and counts as good quality. A tag or variable source is resolved through ResolveSource. Numeric fields must parse with the invariant culture, so "3.5" passes and "3,5" does not. Second, it computes and checks automation returns: Ready, Active, the selected code when the selector quality is good, and the command result. It also explains why a return tag cannot be written. Third, it logs write failures and recoveries through the failure tracker, redacting the cause and capping it at 512 characters.

The code is sound, but the names it uses are outdated. The model now uses MetadataFieldKind.Numeric, TagAccessType.ReadOnly and LogicWriteStatus.DeviceRefused. The demo seeder already builds its numeric "Batch" field with Numeric, and the logic runtime now returns DeviceRefused, NotWritable, NoResponse and similar statuses. On the automation side, AutomaticOccurrence, NotConfigured, FixedValue and Point become Automatic, None, Fixed and Tag. The Procedure return kind becomes SelectedCode, and DeviceSelectsProcedure becomes NumericSelector. I map each old name to its counterpart one to one and leave the logic untouched. I do not add aliases or obsolete shims to the enums. Two names for one value would make comparisons like the one in IsReturnAllowed easy to get subtly wrong.

Two of the renames are not purely cosmetic, so I check them before treating them as equivalent. The first is the failure tracker. I now match RecoveryOutcome.Started where the code used to match Failure. That branch emits the full warning, which says the return is retried every second and that repeated equal failures will be summarized. That wording only fits the first notification of a failure run, so Started is probably the right member. I still need to confirm in the tracker that Started means "log in full" and not something else. The second is the log source. Both the failure and the recovery log move from LogSource.UnitAutomation to LogSource.Process, while the "Unit automation" context name and the Operation property stay the same. Any log filter or view that keyed on the old source will probably need a look.

DescribeWriteOutcome now maps DeviceRefused to the refusal message. It still uses LogicWriteStatus.Indeterminate for the no-response message. The runtime also has a NoResponse status now, so I need to check which status actually reaches this method when the equipment does not answer in time. If the wrong one is used, that case falls through to the raw reason or the generic write-failed text. The writability check keeps its order: a removed tag first, then disabled or read-only, then a type mismatch per return kind. The boolean and integer requirements stay as they are.

Other files in the project probably use the same old names. Examples are the automation editor, the metadata mapping UI, and anything that persists these enums by name. Anything stored by name would need a migration or a tolerant reader. The localization keys stay as they are, because only enum members are renamed.

Tests should cover the following. A Numeric field accepts an invariant-culture decimal and rejects a comma decimal. A Fixed mapping reports good quality. A read-only tag yields the not-writable message. A SelectedCode return is allowed only when the selection mode is NumericSelector. A write failure produces one full warning on the first tracker notification, under the Process log source. A refused write is described with the device-refused text.